The PvE battle task currently owns the frame-to-tick accumulation that drives the battle simulation. Each frame it converts elapsed time into battle steps and then asks the view listener to refresh fighters. This frame-driven stepping is mixed into the task's update logic. It is battle-screen presentation plumbing, and other battle kinds (the listener also serves PvP) would have to copy it. The task should simply hand the battle to the view side each frame and check whether it ended. Behaviour must stay the same: the same step count per frame, and no stepping past the end.

Today PveBattleTask keeps a _stepTime float and resets it to 0 when the battle starts. Each unpaused update it adds Time.deltaTime * 1000, then calls _battle.Tick() once per BattleBase.TickTime while the accumulator covers it and the battle isn't IsEnd. Afterwards it calls _viewListener.UpdateView(), which pushes each actor's location and HP to the controller. The view listener is the only consumer of those results, and it already implements both IPveBattleListener and IPvpBattleListener. So I'm moving the accumulator and loop into it as RunFrame(BattleBase battle). The task then just calls RunFrame(_battle) and checks IsEnd as before.

Taking BattleBase rather than PveBattle keeps the method usable for PvP. Passing the battle in is simpler than storing it on the listener. The listener is constructed with only the controller and wave count, and probably before the battle exists. The field can start at zero by default, so the explicit reset in the task can go. The reset only matters if a listener were reused across battles, and one is created per battle, which is worth confirming. The listener now needs UnityEngine for Time, and the task no longer does. Pause handling stays in the task, which returns early before calling RunFrame.

A test should pin down a few cases. A frame shorter than TickTime yields no tick, and leftover time carries into the next frame. A long frame yields several ticks. Ticking stops once IsEnd turns true, even with time left over. Fighters are updated on every call.